The map code does not agree on how a map level's type is named or compared. The layer lookups for node, measure-scheme, square and district layers use an older level-type naming, while the rest of the map code compares TypeLevel as an integer against one shared enum. The lookups should follow that same convention, so that the project builds and every part resolves the same layer for each kind of level.

Right now GetNodeLayer, GetMeasureSchemeLayer, GetSquareLayer and GetMapAreaLayer compare itemMapLevel.TypeLevel with LevelType members: Node, Measurescheme, Square and Mkr. The surrounding map code already treats TypeLevel as an integer and compares it with casts such as (int)TypeLevelEnum.Square. The drag-drop and click handlers are being switched to (int)TypeLevelEnum.Node, MeasureScheme, MapArea and Station. So these four lookups are out of step, and they probably stop compiling once the older names go away. The fix is to compare against (int)TypeLevelEnum members, as the other call sites do. I am not adding a separate helper or overload, because an inline cast matches what is already used elsewhere.

The one spot that needs thought is the district lookup. It used Mkr. The drop handler now links addresses on MapArea levels, and the click handler resolves DbMapArea on MapArea levels, so MapArea is the right counterpart here. The AddressType filter and the rule that the first layer in sorted order wins stay as they are. The comment still says "Mkr levels", so I should reword it to match. A test should build levels with each integer type and check that each getter returns the first matching layer. For GetMapAreaLayer it should also check that a MapArea level with a different AddressType is skipped. Other uses of LevelType across the project still need a look.